On a sale invoice line whose rate hasn't been typed yet, so its amount is still zero, typing a VAT, cess, SGST, CGST or IGST amount makes the matching percentage come out infinite or not-a-number. That bad value then corrupts the line once the rate is entered. Tax amounts typed before the rate should leave every tax percentage a real number, as already happens for discount amounts.

When a tax amount cell is edited, the sale form works the percentage back from it. VatPer, SGstPer, CGstPer and IGstPer are set from amount * 100 / nAmt1, and CessPer from amount * 100 / nValue. The only guard is that the typed amount is non-zero (greater than zero for cess). The divisor is never checked. On a line with no rate, nAmt1 or nValue is probably zero, so the division gives infinity or NaN. Math.Round and ToDouble carry that value into the bound SaleDet, where it survives once Pcs and Rate are typed. The fix is to also require the divisor to be non-zero in each of the five branches. When it is zero, the percentage is simply not recomputed and stays whatever it was. I considered replacing a bad result with 0 after the division, but skipping the division is smaller and matches the existing shape of the guards. The cess branch keeps its own extra nSpCessPer == 0 condition and its > 0 test.

The existing test already covers discounts typed before the rate, so I extend it to a second row. It picks the item, types 10 into each of the five tax amount columns, then types Pcs 10 and Rate 100. Finally it asserts that ColVatPer, ColCessPer, ColSGstPer, ColCGstPer and ColIGstPer are neither infinite nor NaN. I'll update the test summary to mention taxes too.